GetCameraByCh always returns false, even when a camera row for the given recorder MAC and channel exists. Callers can only tell there was a hit by checking whether the ref strings changed. It should return true when a matching camera is found, so callers can rely on the result.

Right now GetCameraByCh selects recorder_mac, camera_host, camera_port, camera_user, camera_password, camera_ch and camera_ssl for the given recMac and cameraCh. When dtData has rows, it copies host, user, passWd, ssl and the other ref values from the first row. But cameraInfo is never set inside that branch, so the method returns false whether or not a row matched. The comment there even tells callers to look at the strings instead. That is fragile: a caller passing non-null defaults can't tell a miss from a hit that returned the same values.

The fix is to set cameraInfo = true inside the row-found branch and to rewrite the comment to match. The empty-result path and the catch path stay as they are, so they should still return false. Callers that compare strings keep working, but they are probably worth a look, since they can now just check the result. The test should assert that GetCameraByCh returns true for MAC 008045445566 on channel 2. A check that a missing channel returns false would also be useful.